When the server rejects a login, for example with 401 and the body "Wrong e-mail or password.", the user should see exactly that text in the page's error area, and no token should be stored. Two routing rules also need to hold. A signed-in user who opens Register should be sent to /dashboard, and their stored e-mail must survive the redirect. A signed-out visitor who opens the dashboard should land on /login. Tests should lock all three in.

The page tests cover a successful login, which stores token, username and email_verified as JSON text. They also cover Register's client-side validation. Nothing checks what the user sees when the API itself refuses the login, and nothing checks the guards on Register and the dashboard. So a regression in either area would go unnoticed. I also want to confirm that the failed-login path reaches the error component at all. One Account page's SubmitPressed is async void and only catches ValidationException, so I'm changing it to return Task, letting EventCallback await it and re-render afterwards. The Login handler probably needs the same scrutiny.

For the failed login, I set the fake API's Status to Unauthorized and its Body to the plain message. Then I type the e-mail and password, press Login, and use WaitForAssertion on .error-message, since the reply arrives asynchronously and a direct assert could run before the render. The text must match the body exactly, not wrapped in JSON quotes. Get("token") must return null, so nothing is half-stored on failure.

For Register, I seed token, email and email_verified, render the page, and assert the path is /dashboard. I also assert the e-mail still reads as the quoted JSON string, which guards against the redirect clearing or overwriting storage. For the dashboard, an empty context should end on /login. The Dashboard component lives in the Pages namespace rather than Pages.Account, so the test file needs that using.